The command loop aborts on any error that is not an ArgumentException. Typing a command with too few words, for example, crashes the whole tool. Any failure should instead print an "error:" line and let the loop continue. A missing word should be reported plainly as a missing word rather than as a raw index error.

Right now the loop around Do(words) only catches ArgumentException. That covers the message thrown by Filter for an unknown name, and any other ArgumentException, but nothing else. When a command is short of arguments, indexing into words probably throws IndexOutOfRangeException, and other faults from the scene APIs escape too. Either way the program dies. I'll widen the catch to Exception so every failure becomes an "error:" line. I'll special-case IndexOutOfRangeException to print "a word is missing", because its default message means nothing to someone typing commands. Every other exception keeps its own Message text.

Filter has a related gap. It checks that the property type is assignable to IFilterItem and then casts the value. If the value is null, it returns null, and the caller would fail later with a confusing message. I'll read the value with an as-cast and raise "unknown filter" when either the property or the value is missing. That also covers properties declared as a base type whose value happens to implement IFilterItem. Tests should check that a short command prints the missing-word message and the loop carries on, that a bogus filter name prints the unknown filter message, and that a valid filter still works.